The generated serialization classes are cluttered with redundant casts on zero literals. Examples are `(ulong?)0` and `(uint?)0` assigned to nullable properties such as GrainPoolId and ProcessingOrder, and `(UInt64)0` or `(UInt32)0` in constructors and locals. The casts add noise, trigger redundant-cast analyzer warnings, and make the generated code harder to review. The zeros should be plain literals, and behaviour must stay exactly the same.

Right now the deserialize and random-fill paths for the nullable fields GrainPoolId and ProcessingOrder first assign a cast zero, such as `(ulong?)0` or `(uint?)0`, and then overwrite it with the value read by DeserializeUlong/DeserializeUint or produced by NextUInt64/NextUInt32. The related CreateView_SR and CreateView1_SR classes do the same with `(UInt64)0` and `(UInt32)0` in constructors and in `result` locals. None of these casts is needed. The literal 0 is an int constant, and C# converts a non-negative constant implicitly to ulong, uint and their nullable forms, so plain `0` produces the same value and the same type. The interim assignment of zero is odd, but I am leaving it alone so this stays a cosmetic cleanup and nothing in the flow changes.

Because these files are generated, the real fix probably belongs in the generator template that emits the default value, so all the other generated classes change consistently. That generator still needs a look. For tests, the existing round-trip tests are enough. A randomly filled object serialized and deserialized should still compare equal, with null and non-null GrainPoolId and ProcessingOrder both exercised.